The recruit minigame view is built on the game-specific base view, which ties it to battle-role code it does not use. It should sit on the plain UI view base and be able to reach the audio system directly, so the minigame's UI can play sounds.

Today RecruitGameUIView derives from GameUIViewBase and imports Game.Battle.Role, although the recruit view seems to need nothing role-specific. I want to rebase it onto UIViewBase and bring in Game.Audio so that the press and scoring feedback in this partial class can trigger sounds. The other option would be to leave the GameUIViewBase inheritance and simply add the audio import. I'm choosing not to, because this view is a standalone minigame screen and keeping the heavier base would also keep the dependency on battle-role code.

The risk is that any member the recruit view inherited from GameUIViewBase, such as lifecycle hooks, overrides or helper fields, disappears once the base changes. I still need to check every partial file of RecruitGameUIView for base calls and overrides, and check whichever code opens this view, since it may expect the game-view type. A test should confirm that the view opens and closes through the generic UI flow and that a press still registers and scores.